The Update methods of the level counter scripts and a few other behaviours declare a local boolean set to true on every call, just so they can compare flags against it. This is needless noise that hides simple conditions. The checks should read as plain boolean tests, with behaviour unchanged.

In counterlevel09.Update a local System.Boolean x is set to true on every frame. It exists only to write conditions like unlocked == x and gold == x. Comparing a bool to true is the same as testing it directly, so x adds nothing except an extra name the reader has to trace. The same pattern repeats across the other counterlevel classes, counterdemo, celownik and cannontrack, sometimes named y or z. I'll drop the local and test unlocked, gold, celon and uderz directly wherever it appears. I won't hoist it to a shared constant, because that would keep the redundant comparison.

Behaviour must not change. Level 09 still hides goldmedal when gold is true, which looks odd. The same happens in counterlevel06, while other levels enable it. Whether that is intended still needs a look, but I'm leaving it alone here. There is nothing new to test. The existing unlock, gotowe and medal outcomes should stay identical for both true and false flags.